In the settings dialog, opening the colour picker and then cancelling it still changes the saved colour: the plan colour gets marked as user-defined and EigColor is overwritten. Cancelling should leave the colour settings exactly as they were, so users aren't silently switched away from their chosen preset.

In Form5's colour handler, only the preview update (GrundFarbe and PictureBox13) sits inside the check for an OK dialog result. The ColorConverter step, the EigColor assignment and GrundFarbeNr = 0 run after the End If, so they run on any result. A cancelled dialog therefore still writes the dialog's colour into EigColor and flags a user-defined colour. P01 then checks none of the radio buttons, and the saved value is probably wrong too. The fix is to move those lines inside the If. I'll drop the summary that described this leak. Resetting values after a cancel would only duplicate state.

For the test, I'll extend the existing EditorTests flow that saves with default values. Before it clicks Button1, it answers the "Color" dialog with its CancelButton and clicks Button4. The existing asserts must still hold, including EigColor =White. I'll also assert PlanColor =1, which matches the default RadioButton1 and shows GrundFarbeNr was not reset to 0.